Harvest and map code that only needs to load the active map's template, create a template for a harvest, or update custom traits has to depend on the whole template manager. These operations should sit behind one small, consistently named contract so callers can depend on just that.

Today `TemplateManager.CreateTemplate` takes a `CreateTemplateRequest`, and its body starts from `_mapProjectManager.MapAccess.CachedStorage`. I am pulling loading, template creation and custom-trait updates into a narrow lifecycle contract whose creation method takes a `CreateTemplateArgs`. `TemplateManager` has to accept that same type so it can serve that contract. I am changing only the parameter type and leaving the body alone, so template creation behaves as before. The alternative, a second overload that adapts the old request type, would leave two names for one concept, so I would rather rename.

Every caller that builds the old request type probably needs updating; I still need to find them. I am also adding imports for invariant-culture formatting, properties, storage and device types. That probably ties in with writing device property values to their bound traits, but those spots still need a look. A test should check that creating a template through the args object gives the same template as before.